The shared helper class in Pos.Shared has nothing for a few small jobs that the new admin tools (timesheets and the one-time migration pages) keep needing. Those tools need to add up durations, pull the text that sits between two markers, replace words in text without caring about case, and tidy scraped or imported text: collapse runs of whitespace and strip stray dashes, commas or spaces at the ends. Today each page would have to write its own version of these. That leads to small differences between them and bugs around null or missing input. One shared, predictable version is wanted.

Right now the class holds only a dictionary lookup that falls back to 0 and the helpers that register JavaScript variables on a page. The timesheet totals and the import and migration code need more. Enumerable.Sum has no TimeSpan overload, so I am adding a generic Sum that takes a selector and adds each item's duration to TimeSpan.Zero. The project is WebForms, so it is probably on .NET Framework, where string.Replace has no StringComparison overload. That is why I am writing my own Replace instead of calling the built-in one. It walks the text with IndexOf from a moving position and appends into a StringBuilder.

The edge cases decide the shape of each helper. Replace returns the text unchanged when the text or oldValue is null or empty, because an empty oldValue would match forever. A null newValue appends nothing, so it simply removes the match. The default comparison is CurrentCultureIgnoreCase, since most callers want a case-insensitive match. FindBetween tolerates null text and returns null when the start is missing. It looks for the end only after the start marker, so an end that appears earlier is ignored, and it returns null when no end follows. CleanText passes null through. It turns every run of whitespace, newlines and tabs included, into one space, then trims spaces, dashes and commas from both ends. Because every whitespace character is already a space by then, trimming only ' ' is enough.

The callers in the customer and one-time tools still need a look to make sure they use these helpers. Tests should pin down a few things. Replace should be case-insensitive by default, should remove matches when newValue is null, and should leave text alone for an empty oldValue. FindBetween should return null for a missing start, a missing end, or an end found only before the start, and should return an empty string when the markers are next to each other. CleanText should handle text with leading dashes and inner newlines. Sum over an empty list should give zero.